The public members of the attribute bonus tables carry no documentation. The three row structs have summaries, but their fields, their constructors and the three public table arrays (strength, constitution, intelligence) have none. Anyone reading them through IntelliSense or generated API docs gets no hint of what a field measures or what unit it uses. This matters most for the wield capacity, whose main-hand versus off-hand meaning is not obvious. Every public member here should have a short doc comment. Nothing should change in behaviour or data.

Today each of StrengthBonus, ConstitutionBonus and IntelligenceBonus has a type-level summary, and that's all. The public fields carryCapacity, wieldCapacity, hitPointBonus and learnPercent have no comments. Neither do the constructors or the StrApp, ConApp and IntApp arrays on AttributeBonusTables. The project probably reports missing XML comments on public members, so these are the gaps, and other files probably get the same treatment. I haven't checked the build settings, though. The real cost is for readers. Without a comment, wieldCapacity reads as a single weight limit when it's really the off-hand figure, scaled by ten for the main hand. That rule has to be stated where the field is declared.

I'm keeping this to comments only. I could rename the fields to PascalCase properties or turn the structs into records, but that would touch every caller and mix style changes into a documentation pass. The table values and the clamping helper above the arrays stay as they are. Each comment will be a single line. It gives the unit where one exists: pounds for carry capacity, percent for the learn share, hit points per level for constitution. The constructors and arrays only need to be named as "a row of" or "the" corresponding table, because the type summaries already explain the purpose.

The wording has to match what the tables mean elsewhere. The main-hand factor of ten is one claim that goes beyond the existing summaries, so I need to confirm it against the code that reads wieldCapacity before I write it down. Nothing here needs a behavioural test. The check that matters is that the build produces no missing-comment warnings for these members, assuming that warning is enabled.